On touch devices the three-finger hold cheat never fires, while the two-finger hold that toggles the lines works. Each hold gesture in the event select screen should trigger its own cheat on its own, so both can be used on devices without a keyboard.

In Update, the touch cheats run one after another every frame and share touchCheatTimer. The first block checks Input.touchCount == 3 and probably adds Time.deltaTime to that timer. The lines block then checks touchCount == 2, and when that is false it sets the same timer to 0. So while three fingers are held, the timer is cleared every frame and the three-finger cheat can never reach its threshold. The existing comment even says the timer only builds for two touches. Reordering the blocks or adding extra conditions would only hide the coupling, so I am giving the lines cheat its own linesCheatTimer. It will grow while two touches are held, reset otherwise, and reset again after ToggleLines. The comment that describes the shared-timer behaviour goes away with it.

Edge cases: going from three fingers to two now starts the lines timer from zero, which is what I want. Alt+P still toggles the lines and resets only the lines timer. A test should check that holding three touches past the threshold fires that cheat. It should also check that holding two touches for more than 2.0 seconds calls ToggleLines exactly once and then starts counting again.